The Facebook login test passes a made-up code ("fb-code-1") straight to the account's FacebookLogin. So it never exercises the step where the login window loads Facebook's dialog and reads the code from its redirect link. The test service's fake Facebook should serve a dialog page that behaves like the real one, and the test should take its code from that page. That way the whole login path is checked end to end.

The test today hands FacebookLogin a literal "fb-code-1" and asserts that it works and that a second call returns the same login. Nothing checks that the code the client actually sees matches what the server accepts. I want the test to follow the real flow. It builds the login URL with the Facebook SDK's FacebookClient.GetLoginUrl, using the same scope, response_type "popup" and a redirect_uri of the service's api/cards/fbredirect. It fetches that page over HttpClient and pulls the code out of the Continue link's href with a regex, the way the login window scrapes it. The redirect URI is escaped in the pattern, and the code is matched as word characters.

For this to work, the fake Facebook behind the test service probably has to answer the dialog URL with HTML containing exactly that Continue anchor. It also has to recognise the code it issued when FacebookLogin exchanges it. That still needs a look on the service side. If the page doesn't match, the regex yields an empty string and the login assertion fails, which is the signal I want. The test should still pin down that reusing the same code maps to the same login.